A few local variable names in the commComponents code are misleading or garbled. A FieldInfo is called "method", a file extension is "originalXighExtension", a project path is "pxrojPath", and a PropertyDescriptor is "control". Maintainers want them renamed to say what they hold, so the code reads correctly. Behaviour should not change at all.

In setObjRefreshDelegate, the lookup of the "propEditorRefresh" field returns a FieldInfo, but it is stored in a variable named method. A reader could then think a method is being invoked rather than a field being set. I'll call it refreshField. In the file-cloning block, the result of Path.GetExtension is called originalXighExtension. It is unclear what "Xigh" was meant to mean, and the value is simply the original file's extension, so originalExtension fits. The neighbouring comment about stripping digits and dashes already describes the naming rule and can stay.

These are purely local renames, so no callers or public signatures are affected. The string literal "propEditorRefresh" must stay exactly as it is, because reflection looks the field up by that name. The same cleanup covers pxrojPath, which becomes projectFilePath in the comments-saving code, and control, which becomes propertyDescriptor in the KNX group editor. I'll keep every use within each scope consistent. No new tests are needed beyond a build and the existing behaviour. Still, a check that a clone of "scheme-2.xml" with index 7 still yields "scheme7.xml" would confirm the rename left the logic untouched.